The flicker light script, which switches a light off and briefly reveals the "Slender" figure, has no test coverage. I want a test that confirms the light actually goes off and the figure toggles on its cycle, so regressions in this scare effect get caught.

The host scene builder now creates a "Slender" capsule and a "Flicker Light" object carrying a Light and a LightScript, with the script's slender field pointing at the capsule. Nothing in the tests exercises this yet. LightScript appears to roll random values to decide when the light turns off and keeps a private "check" counter that decides when the figure's renderer is shown. I'm inferring that from its behaviour and still need to confirm it. Because the rolls are random, I seed UnityEngine.Random with InitState(7) so the outcome is reproducible.

The test steps the player loop for a fixed number of frames and records whether the light was ever disabled and whether the figure was ever hidden. At the end it reads "check" through reflection and asserts that the renderer is enabled exactly when check % 5 == 0. That pins the every-fifth-cycle rule without hardcoding frame timings. The frame count needs to be large enough to span several cycles.